Two problems in the voucher and fund form. First, when the fund table returns no rows, the form throws while loading instead of opening with nothing preselected. Second, the lookup query used to send messages is built wrong: the last inserted number gets truncated, so that item is missed, and a single-digit number leaves the query malformed. Wanted: the form loads cleanly with an empty fund table, and the message lookup covers every inserted number exactly as written.

After closing the connection, the load code reads `this.ItemsWallet[0].Id` to decide whether fund payment is preselected, setting `VoucherType.SelectedIndex` to 1 and filling `VoucherItems.Text`. When the fund query returns no rows, the list is empty and that index throws. The intent is only "preselect if the first fund row has a non-zero Id", so I'll add a `Count > 0` guard in the same condition. Then an empty list just skips preselection and the rest of the load is untouched. I'll also rewrite the comment so it no longer describes the throw as expected behaviour.

The second bug is a mismatch between how `ItemInsertString` is built and how it is trimmed. Each inserted number appends `BreakItem + " SELECT " + num2 + ","`, which always ends in exactly one comma. The trim before the query, though, removes the last three characters. That drops the comma plus the last two digits of the final number, or for a one-digit number it leaves a bare " SELECT" with no value. The fix is to cut one character, matching the single trailing comma. I prefer that to changing the fragment format, because other code may depend on the SELECT fragments' shape.

One edge still needs a look: if no number was inserted, `ItemInsertString` may be empty, and `Length - 1` would throw, just as `Length - 3` would today. Whether that path can be reached probably depends on the caller. For tests, I want one where an empty fund table leaves the form unpreselected without an exception. I also want one where inserting a multi-digit number and a single-digit number yields a query ending in those exact values, with no trailing comma.